The rate table tree code hardcodes the literal 1 as the root node key in many comparisons and assignments across several files. It should refer to a single named root key instead, so the meaning is explicit and the value stays consistent everywhere it is used.

In this file, the literal 1 carries the "root" meaning in two places. The category-key check in the parent-ID builder only recurses into a parent category when categoryKey is greater than 1; otherwise the code attaches straight to the type's root node. The detail search sets rateTableDetailsRoot.Branch to 1 to select the top-level detail rows of a table setup. Neighbouring files use the same magic number for branch keys, category child keys and "Type_Root_1" IDs. The comments explain the number, but the code itself does not. I will replace each of these with the shared _ROOTNODEKey that the other files now use, instead of adding a separate local constant, so there is one definition. Its declaration and value still need a look.

Behaviour must stay identical, which only holds if _ROOTNODEKey equals 1. The strict "greater than" comparisons and the Branch assignment should keep selecting the same rows and parents. Some root ID strings in other files still contain a literal "_1" suffix, so if the value ever changed those would drift out of step. A test should confirm that category key 1 still maps to the root node and that Branch root loading returns the same top-level details.